When a player in boss mode declines a revive, the ship respawns back along its trail, but the boss stays active where the ship sank. The boss should be taken back when the ship respawns, the same as when the ship leaves its spawn point.

Today OnRespawnPlayer in SpawnSystem handles revive and non-revive differently. On a revive the ship comes back where it sank. When revive is false, it only moves the ship to GetRespawnPosition and reactivates it. Nothing touches the spawned boss, so the boss stays up even though the ship is now away from the boss point. The untrigger path already exists as OnSpawnPointUnTriggered, so I'll reuse it for every spawned point whose spawnType is Boss. That keeps the cleanup the same as when the ship leaves a point, rather than deactivating the boss object by hand. spawnedBy probably changes when a point is untriggered, so I'll iterate over a copy of its values.

The test boots the level, records bosses through OnBossSpawned, and calls GoToBoss. It waits up to 2000 frames for a spawn and checks that the boss is active. Then it calls RespawnPlayer(false), runs one frame, and asserts that the boss is inactive and the level is back in State.Map.